In the common settings panel, the "show effect on marker appearance" checkbox stays usable even when the marker appearance animation is off. The effect only makes sense with the animation, so the effect box should be enabled only while animation is on. Turning animation off should also clear the effect setting.

Today CommonSettingsPanel loads the effect check from the "6_ShowEffectOnMarkerAppearancePanel" panel alone. LoadShowMarkerAppearanceEffectCheck is given nothing about the animation state, so the effect box is set up independently of "5_ShowAnimationOnMarkerAppearancePanel". I want the loader to take a second argument, BaseSettings<InterfaceSettings>.Instance.ShowAnimationOnMarkerAppearance.Value, and use it to enable or disable the box's collider. Doing it in the loader keeps the enable rule next to the code that builds the checkbox. The toggle handler for the animation box probably also has to update the effect box when the user changes animation. When animation goes off, it should uncheck the effect box and write false to ShowEffectOnMarkerAppearance. Otherwise a hidden, stale "true" would remain.

The test starts fresh and opens settings with ShiftS. It asserts the effect box's collider starts disabled, which assumes animation is off by default. It then turns animation on and checks that the collider becomes enabled. It checks the effect box and confirms both the stored setting and the "check_button_true" sprite. Finally it turns animation off again and asserts three things: the collider is disabled, effect.Value is false, and the saved setting is false.